Starting a line of dialogue means passing the silent flag every time, even though nearly every line is spoken normally. The speaker name and text are typed out through calls that also spell out a non-instant flag. Callers should be able to start ordinary dialogue without that boilerplate, and the speaker name should still type out as before.

StartDialogue(isLeft, dialogue, silent, overrideName) takes silent as a required parameter. Inside, SilentString(dialogue) can already switch silent on, so most callers have nothing to add and pass false by hand. Giving silent a default of false lets those callers write StartDialogue(isLeft, dialogue). Explicit callers keep working, and a silent string still forces silence. I keep the parameter rather than remove it because some callers may need to force silence outright.

The speaker name for the left and right branches, and the clearing of currentText, all go through readOut.SetText with instant: false. The instant path already has its own method, SetInstantText, which the clearing code uses on the name. So typed-out text should need only SetText(c), and I drop the named argument. I still need to check readOut's current SetText. If instant is gone there, the old calls would not compile. If it remains with a default, its default has to be the typed-out behaviour, or these calls would turn instant. A test should pin two things: a dialogue started with the short form is not silent unless SilentString says so, and the speaker name still types out rather than appearing all at once.